Asset pages generated on the fly for an asset class and component don't work on the current client. Lookup fields open with no items, date and numeric fields ignore their settings, calculated totals never fill in, dependent lookups don't refilter when their parent changes, and the depth-to-invert check never runs. The generator still describes fields and rules in the old control and rule vocabulary, while the client now reads a different one. Generated pages should use the current page-type, field-parameter and business-rule types so these fields behave like those on ordinary configured pages.

The generator builds a PageCollectionView from asset attribute definitions. For each field it attaches ParameterView entries keyed by the old ParameterType values: LookupComboLuTableName, QueryComboQueryName, DateTimeOption, SliderPrecision, NumericPrecision, InstructionLabelBold and so on. It also attaches business rules under BusinessRuleCategoryType.Control with a StatusTypeId and Refresh or Leave triggers. The controls no longer look for any of these. ListPickerControl reads ListPickerOptions, ListPickerLookupType, ListPickerPreFilterLookupValue and ListPickerDefaultValue from PageFieldParameterType. The calculation rule handler reads CalculateTotalMacro and NumDecimalPlaces from BusinessRuleParameterType. Because the type ids don't match, every generated parameter is silently ignored. That explains the empty lookups and the totals that never appear.

I'll map each old parameter to its current counterpart. Lookup combos (field type 5) get the ListPicker* family and query combos (18) get the ListSelector* family. The date field gets DateTimeType with "DATE" or "DATETIME". Sliders and numerics share DecimalPlaces, and sliders also get MinimumValue and MaximumValue. The instruction label gets IsBold, and labels use LabelPositionType.Top. Some old settings have no current counterpart. These are the lookup combo's no-none-option and editable flags and the date picker's allow-null and allow-default flags, so I'll drop them and not invent parameters for them. I'll also drop the comments that promised that behaviour. The page type enum has become AssetTabType, so GeneratePageCollection's signature changes, and so do the interface and the callers that parse the page type string and configure the page.

The rules need more than renaming. The dependent lookup becomes BusinessRuleType.FilteredLookup in the Event category, triggered on TriggerEventType.SourceChanged. It carries LookupDescription and LookupFilter_PreFilterValue and no longer has the disable-on-refresh parameter. The new handler filters by "prefilter|parent value" itself, so the child's trailing "|[&parent]" macro must come off the prefilter or the parent value would be counted twice. I'll cut at the last "|[&". I have to be careful: if the expression has no such marker, LastIndexOf gives -1, and clamping that to zero leaves an empty prefilter. I need to confirm that every expression reaching this point carries the parent macro, or that the guard above this code already returns for that case.

For calculated totals, FireCalculateTotal resolves "[&Name]" through FieldHelper.GetControlByFieldName. That lookup is by field name, not by label, so labels like "[&Length]" would never match a control. Numeric tokens must become "[&" + GenerateFieldName(fieldId) + "]", and the method comment will say so. The rule becomes CalculateTotal with CalculateTotalMacro and NumDecimalPlaces of "2". The old evaluate-for-non-visible flag has no matching parameter. Operators and constants still pass through unchanged, and the handler's alternating operand/operator reading matches the token layout.

Depth-to-invert validation becomes ValidateDepthToInvert on SourceChanged, with ValidateDepthToInvert_AssetClassId carrying the class id. That means it is installed when the value is set, not when the user leaves the field, and the comment should describe that timing. StatusTypeId disappears from all three rules. I should check whether BusinessRuleView still needs it anywhere, and whether other generator paths still reference ParameterType.

Tests should check the generated type ids for a type-5 field with a table name, options, prefilter and default, and likewise for a type-18 field. They should check both date variants, and the slider and numeric decimal places. For the rules, a test should turn "12|*|15" into "[&" + GenerateFieldName(12) + "]|*|[&" + GenerateFieldName(15) + "]". Another should check that a prefilter ending in "|[&Parent]" loses that suffix and keeps everything before it. Each rule's category, type and trigger should also be pinned down.